The level-complete window's script, like the other window controllers, is hard to read and maintain. It is full of redundant casts to Component and float, comparisons written as negations, a local copy of `this` used only to call methods, a temporary that just mirrors the star index, and float literals padded with trailing zeros. I want this code cleaned up so it reads like ordinary hand-written C#, with its behaviour exactly preserved. That covers the star reveal timing, the restart check on the inner Window object, and the time text. Then future fixes to the star sequence are easy to review.

Right now `WindowLevelControl.Update` waits for the child "Window" to be active before it clears `restarted`. The lookup goes through an explicit cast to Component before reaching `gameObject`, and `Transform` already exposes that property, so the cast adds nothing. The star reveal keys off `starTime`. The outer test is written as "not less than or equal to zero" and the inner one as "not greater than zero". It copies `starIndex` into a local `layoutNum` and branches on 0, 1 and 2. Each branch fires a star only if `starQty` reaches it, then sets the next delay and increments the index. `windowOpen` creates `_this` only to call `stringTime`.

The need is readability, not a bug. I plan to rewrite the conditions in their direct form, `starTime > 0f` and `starTime <= 0f`. I'll drop the casts, write literals as `0.2f`, `1f` and `0f`, and call through `this`. For floats, "not ≤ 0" equals "> 0" only if NaN never shows up. `starTime` is only ever assigned constants and decremented by `Time.deltaTime`, so NaN shouldn't arise, and I accept that equivalence. I also considered turning the nested if/else on the index into a switch, or a loop over arrays of stars and animators. A switch is a reasonable later step. A loop over arrays would change the serialized fields that the inspector wires up, so I'll keep the three explicit branches.

Replacing `layoutNum` with direct reads of `starIndex` is safe because the index is only incremented at the end of whichever branch runs. Once a branch is taken, the else chain means no later comparison sees the new value. After index 2 the timer goes to zero and the index moves past 2, so the reveal stops. The `starQty > 3` clamp in `windowOpen` and the record-only-if-improved logic are untouched.

The same cleanup belongs in the sibling window controllers: WarningWindowControl, SlotWindowControl, TipWindowControl, WindowStore and WindowControl. That keeps the idiom consistent, and the slot window's float `starReward` and position math need the same care about numeric types. A test should open the level window with `starQty` of 0, 1, 2, 3 and more than 3. It should pin the one-second delay before the first star and the 0.2 second gaps after it. It should also check that exactly `min(starQty, 3)` stars activate and that `starTime` ends at zero.